The generated proxy business objects, such as Receptacle, name their base types by short names: NonServerObjectBase, ObjectBase and ServerObjectBase. With the namespaces these files import, those short names can probably match more than one type. The build then fails on an ambiguous reference, or binds to the wrong type, and the override signatures stop lining up with the base class.

I want each of these names to point clearly at the intended proxy or contract type. Receptacle and the related objects must build and behave exactly as they do now, whatever else is brought into scope by the imports.

Receptacle derives from NonServerObjectBase by its short name. It overrides LoadDataFromBase(ObjectBase) and both GetChildServerObjects and InternalGetChildServerObjects, which take a Dictionary<ServerObjectBase, int>. All of these rely on the using directives at the top of the file to resolve. The file already imports both the proxy side and the contract side; it aliases Contracts.Data as DAT. So a short name like ObjectBase probably has a counterpart in more than one imported namespace. That would produce an ambiguous-reference error or a silent mis-binding.

The LoadDataFromBase parameter has to be the contract data type, because the body casts it to DAT.Business.Objects.Receptacle. So I qualify it as Cyretix.As.Oib.SiplacePro.Contracts.Data.Architecture.BaseClasses.ObjectBase. The base class and the dictionary key belong to the proxy side, so they become Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses.NonServerObjectBase and ServerObjectBase.

I could remove or reorder using directives, or add more aliases like DAT. Removing usings would probably break many other references in these large files. Aliases would add yet another name to keep in sync across every generated object. Full qualification at the few places where the names clash is local and explicit. It is also the same thing I apply to BodyRect, DipAreaFixDepth and VisionSystemType, so the generated objects stay uniform.

The main risk is in the overrides. Each qualified type must be exactly the type the abstract or virtual member declares in the base class. Otherwise the compiler reports that no suitable method was found to override. Before settling on the names, I still need to check the declarations in NonServerObjectBase and its ancestors. Method bodies that use these names unqualified can stay as they are only if they still resolve unambiguously. The compiler will tell me if they don't. Other proxy objects with the same pattern need the same treatment.

For tests, the key check is that the proxy project builds cleanly. After that, existing tests should confirm that LoadDataFromBase still copies contract data into a Receptacle, and still ignores data of other types. GetChildServerObjects should still throw on a null dictionary and collect the same children as before.